The walk animation follows the wrong thing: once the player has turned, strafing sideways can leave "walk" on, and walking forward can leave it off. It should follow forward/back input only. Also, finding home shows the message but never ends the game.

Right now the "walk" bool is set from `move.z != 0`. `move` is already in world space, so the flag tracks the world z part of the motion, not what the player pressed. After a turn with Mouse X, a pure Horizontal strafe can have a non-zero world z and switch the walk animation on. A forward press along a rotated heading can have a z near zero and leave it off. I'll test `y` instead, which is probably the Vertical axis value that feeds `move`. The check then matches the intent: walk only while forward/back input is held. This also drops the comment that explained the world-space behaviour. A test should turn the player, hold Vertical so walk is true, then release Vertical and hold Horizontal. It should check that the player still moves in world z and that walk goes false.

When the player reaches home, `secondGoal` is set and "You found your home" is shown, and that is all. I'll start the `gameEnd` coroutine at that point. I still need to check that it runs the parent's closing lines, hides the conversation box, reloads the scene and shows the menu with `start` false. The test should step through each parent line at 2-second intervals and check the scene change and the menu state afterwards.